When an ad's image bytes cannot be decoded as a picture, the SDK still treats the download as a success. Decoding throws on the UI dispatcher, and the caller is never told about the failure. A file for the image is left in the ad's isolated-storage folder, so the ad can be served from that broken cache later. An image that fails to decode should fail the ad's load the same way a failed video save does. Nothing should be cached for it, so the host sees a failure and the next ad can be shown.

Right now, for the "image" type, the response handler calls SaveImageFromStream and ignores what happens. Only the video branch checks the result of SaveVideoFromStream and returns false. SaveImageFromStream returns void. It creates the file in the ad's "allyesfolder" directory, then posts a lambda to hostPage.Dispatcher. That lambda builds a BitmapImage, calls SetSource, and writes a JPEG through WriteableBitmap.SaveJpeg. The calling thread blocks on an AutoResetEvent until the lambda finishes. If SetSource throws on bytes that are not an image, the exception happens on the dispatcher, so the lines that close the streams and call autoResetEvent.Set are skipped. The worker stays blocked on WaitOne. The file stream stays open and the empty file stays on disk.

The plan is to make SaveImageFromStream return bool so it matches SaveVideoFromStream, and have the handler return false when it fails, just like the video branch. Inside the dispatcher lambda I wrap the decode and save in a try. A local `saved` flag is set only after SaveJpeg completes. The stream closes and autoResetEvent.Set go in a finally, so the waiting thread always wakes up and both streams are always released. After WaitOne, if `saved` is still false, I delete the created file while the IsolatedStorageFile is still open, and that ad gets no cache entry. The early returns for a null imageStream and a null fileStram become `return false`. I considered catching the exception on the calling thread instead, but the throw happens on the dispatcher, so the only place that can see it is inside the lambda. A flag captured by the closure and read after WaitOne is the simplest way to get the result back. Reading `saved` after WaitOne is ordered by the event signal.

Edge cases: the file has to be closed, which the finally handles, before DeleteFile can succeed. The directory itself stays even when it is empty, which is fine. I swallow every exception rather than a specific decode exception, because any failure here means the image can't be used.

Whatever the rest of the handler does when it returns false should already cover the video case. I should still check that this path reports the failure to the host and moves on to the next ad. The test should serve bytes that cannot be decoded for an "img" ad, such as a name not ending in ".png". It should assert that the first event is a failure, that a later ad is still received, and that no "<ad>im<name>" file is left in any allyesfolder directory.